The quick draw-mode menu item does not show which mode is active. Switching between Draw One and Draw Three should update its caption to "Draw: 1" or "Draw: 3". Separately, confirming the deck chooser without picking a new back should keep the back that was saved.

On load, the form sets Card.BackgroundName from settings.FaceDownImage but always resets face_down_card_index to 0. The deck chooser probably starts from that index. If the user opens it and clicks OK without choosing anything, the back silently becomes the first entry instead of the saved one. The fix is to take the index from Card.BackgroundNames with Array.IndexOf on the loaded name, so both stay in sync. If the saved name is not in the list, IndexOf returns -1, so how the chooser handles that still needs a look. The draw-mode handlers already flip the Checked state of menuItem_DrawOne and menuItem_DrawThree inside their guards. Setting menuItem_QuickDraw1or3.Text there as well means the caption changes only on a real mode switch.

The tests should pin both behaviours. After choosing Draw One the caption reads "Draw: 1", and after Draw Three it reads "Draw: 3". Opening Choose deck and pressing button_OK straight away must leave Card.BackgroundName unchanged. I put that check before the existing picture-click scenario in the same test.